If Stop is clicked on the predictor form just as a new training epoch begins, that epoch still runs to the end before training stops. Stop should take effect at once, so no extra epoch trains and the reported epoch count stays at the last finished one.

In Predictor's training loop, epoch is incremented and EpochStart is raised, then delta is reset and every sample goes through mNet.TrainSample. A stop from the UI probably sets mAbort, but nothing checks it between EpochStart and the sample loop. So a stop that comes in during the EpochStart handler still lets that whole epoch train. The fix is to check mAbort right after raising EpochStart and leave the loop before any training. I would rather do that than check only at the end of the loop, because an epoch that has started is exactly what should be skipped. I still need to check that leaving here does not count an epoch that never finished, or raise EpochEnd for it, in whatever reports the final epoch to the form.

The test builds a training sheet and clicks Stop from an EpochStart handler at epoch 5. It then checks that the last EpochEnd it saw is 4 and that lblEpochsError.Text begins with ml.ml_string(56, "") followed by 4. Together these show that epoch 5 never trained and that the form reports the right count.